The main menu's skin, difficulty and level dropdowns don't take effect when the active scene's name differs from the game config's PlayerPrefsName. The choice is saved under one name and read back under another, so starting a game ignores the selected level. The choices should persist under the config's name and apply on start. Separately, a main menu missing its title text or title image shouldn't break.

The three dropdown handlers (SkinsDropdownClick, DifficultyDropdownClick, LevelDropdownClick) write PlayerPrefs keys built from SceneManager.GetActiveScene().name. The existing comment says SetDropdown and OnButtonStartGame read under gameConfigDate.PlayerPrefsName, so the two only line up when both strings happen to be equal. I'll switch the writers to PlayerPrefsName rather than changing the readers to the scene name. The config name is the intended per-game prefix: it is also what the title falls back to. A return to the menu may come from a differently named scene, so the scene name is the less stable key. Old values saved under the scene name are probably just orphaned; I won't try to migrate them. The suffixes "SkinsDropdown", "DifficultyDropdown" and "LevelDropdown" stay as they are.

In the title setup, when no sprite loads, the code writes Text_Title.text unconditionally, and otherwise writes Image_Title. A menu prefab missing either field would throw. I'll null-guard both and return early. A test should start a game once, go back via Button_SetMain, pick level index 1, start again, and check that the HUD's Text_PassScore shows level 2, proving the saved choice is read by the start.